When the utility runs on Mono, updating the PELRIMEX control folder value in an installed site's web.config does not work. The config that gets opened is machine.config, not the site's web.config. The folder's web.config should be read and updated directly, without going through IIS, on both runtimes.

Right now ChangeControlFolderValueInAppConfigSection builds a VirtualDirectoryMapping that marks webFolder as an application root. It adds that mapping to a WebConfigurationFileMap under "/" and calls WebConfigurationManager.OpenMappedWebConfiguration. On .NET that reads the folder's web.config without IIS. Mono's implementation ignores the mapping and hands back machine.config, so the later edit to the control folder value lands in the wrong file or fails to find its section.

Instead of the web-specific mapping, I'll use ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap. I'll point ExeConfigFilename at Path.Combine(webFolder, "Web.config") and use ConfigurationUserLevel.None. That opens the named file directly and should behave the same on both runtimes. The filename casing matters on case-sensitive file systems. I should check whether Path and ConfigurationManager are already imported. A test should confirm that the returned Configuration's FilePath is the folder's Web.config. It should also confirm that the control folder value is saved there, both with and without a trailing backslash on LocationPELRIMEXControlFolder.